SCIM schema URNs such as the core User/Group, Yandex 360 extensions, enterprise extension and PatchOp are typed as raw strings throughout the SCIM models and sync code. A typo in any copy silently breaks requests. I want one authoritative place for these identifiers so every usage stays consistent.

The User model hardcodes "urn:ietf:params:scim:schemas:core:2.0:User" in its constructor. It also passes the Yandex 360 and enterprise extension URNs as literal JsonProperty names. The same Yandex 360 User and Group URNs reappear in the sync code, in AddSchema calls, Schemas.Add calls, and in patch paths like "...:Group.description". Group, Domain, the patch operation class and the shared contact model each spell out their own URNs as well. Nothing ties these copies together, so a mismatch between the serialized property name and the schema listed in "schemas" would only show up against the server.

I'm moving them into const fields on a SchemaIdentifiers class. They must be const rather than static readonly, because C# attribute arguments such as JsonProperty's name need compile-time constants. Patch paths become the constant concatenated with ".description", ".email" or ".displayFlag", which produces the same strings. A serialization test should check that a User with both extensions produces exactly the old property names and the default "schemas" value.